When the host starts, it always fills in a default analytics server address. So the game scene's analytics manager would always buffer and upload, even when nobody runs a server. Buffering and uploading should happen only when the user has set DANDARA_ANALYTICS_URL before the start. Without it, play should still work normally with nothing collected or sent.

Today `Start` puts the default `http://127.0.0.1:8765/` into DANDARA_ANALYTICS_URL whenever it is unset. After that, nothing can tell an address the user chose from the fallback. I am about to wire `AnalyticsManager.doesActuallySaveAndSend` in the game scene to a host setting, `GameScenes.analyticsUploads`. So `Start` has to read the variable before any default touches it: uploads are on only if the variable is non-null at that moment. I move the defaulting into the main entry point, after `Start`. Code that reads the address later, such as the viewer's requests, probably still finds a usable value. The flag itself stays false unless the user set the variable.

Tests call `Start` directly and never hit the main entry point, so no default reaches them. The analytics tests set the variable before `Start` and can now run real play on the host's scenes instead of hand-built uploader components. A test should check both sides: with the variable set beforehand, a play uploads to the in-process server; with it unset, the manager neither saves nor sends.